The technical manager dashboard client hands back untyped results. The office summary call, the fleet-cell performance by office call and the vessel performance by fleet cell call each return a bare object. Every caller then has to cast or re-parse the payload to get at offices, fleet cells and vessels, and mistakes only surface at run time. These three calls should return strongly typed lists, built from the existing technical manager dashboard model types, in both the service contract and its implementation. Screens can then bind to them directly and the compiler can catch mismatches.

Right now the dashboard service's three data calls are declared as Task<object>, and each calls this.Get<object> against its TechnicalManagerDashboardAPI route. So the JSON is deserialised into whatever the serializer produces for object, probably a loose token tree. Nothing downstream knows what it holds, which is why consumers end up doing casts or ad hoc conversions. The GetLastRefreshedDate call above them is already typed as DateTime?, so the typed pattern is the natural one to follow.

I'll make GetOfficeSummaryData return List<OfficeMatrixFleet>, GetOltFleetCellPerformanceByOffice return List<FleetLevelDetails>, and GetOltFleetCellVesselPerformanceByFleetCell return List<VesselLevelDetails>. These types come from the Model.Dashboards.TechnicalManager namespace, and the file also needs System.Collections.Generic. The generic argument passed to Get has to change together with the return type, or the signatures won't line up. Routes and query-string building through QueryString.Value stay as they are. I'm leaving the office and fleetCellId parameters as object, because narrowing them means knowing the exact server parameter types. That is a separate step that still needs a look at the API side. The interface must change in step with the class, and any caller that currently casts the object result probably needs updating and should be checked. I'm assuming each endpoint returns a JSON array. If one returns a wrapped object instead, deserialisation into a List will fail, so that is worth confirming against the API.

A test should stub the HTTP layer with a representative array payload for each endpoint and assert that the result deserialises into the expected list type with populated fields. It should also assert that an empty array produces an empty list, and check that the office and fleet-cell values still reach the query string unchanged.